When building a tree item's display text fails partway through, the safe-code block opened at the start of the method is never closed. Later work then runs inside a stale safe block. A failure here should still fall back to the bare name, but it must not leave that state behind.

The method calls LocalTransactionManager.BeginSafeCode, then looks up the level object through ProjectExplorerInquirer.GetLevelObject and builds the display string. On success it presumably reaches EndSafeCode. If anything throws before that point, the catch passes the exception to ExceptionHandler.Handle, and the safe block stays open. The comment even admits this. The fallback value is fine, because sDisplay starts as sName. The leftover open block is the problem.

I want to route the exception through ExceptionHandler.HandleSafeCode. Judging by its name, it probably handles the exception and also deals with the open safe block. I still need to confirm what it does. Putting EndSafeCode in a finally would also work, but it would double-end on the success path unless I restructure the method. Keeping the cleanup in the existing handler makes it consistent with other safe-code callers. I'll update the comment to match. A test should make GetLevelObject throw and then check two things: the returned string equals sName, and no safe block remains open afterward.